Two test preconditions of type TestParameters count as equal even when they point at different test indexes. Duplicate detection and comparison can then merge or confuse conditions tied to different tests. Equality should take the test index into account for TestParameters too, as it already does for GlobalVariables and TestResult.

The equality check in TestPreCondition casts the other object to TestPreCondition. It compares TestIndex only when the other object's TestConditionType is GlobalVariables or TestResult. For TestParameters the index check is skipped, so two parameter preconditions that differ only in the test they refer to compare as equal. That is wrong, because a parameter precondition is just as bound to a specific test as a result precondition. The fix is to add TestParameters to the same condition so its index is compared. The comment above the check also has to change so it no longer says TestParameters is excluded.

I am keeping the existing rule that the other object's type decides whether the index is compared. This change is not the place to rework how types are compared. Anything that relies on this equality for deduplication may now treat formerly "equal" parameter preconditions as distinct. If GetHashCode ignores TestIndex it stays consistent, but it is worth a look. A test should check that two TestParameters preconditions with different TestIndex values are unequal and that identical ones stay equal.